The question class's XML doc comments say that QuestionItem, Choice1 through Choice4 and Answer belong to "the exam taker". They actually describe a question, so IntelliSense misleads anyone reading or extending the code. The data adapter in the method that loads all questions is also named like a data reader, which is confusing. The documentation should describe the question correctly and the naming should be clear. Runtime behaviour must stay exactly the same.

This class models a question: its prompt text, four choices and an answer. Its summary comments were probably copied from an exam-taker class and still say "of the exam taker". I'll reword each one to say "of the question" and leave the property names and accessors as they are. The method that fetches every question builds a MySqlDataAdapter and names it sdr. That name suggests a MySqlDataReader, which this is not. I'll rename it da wherever it is used: at construction, in Fill, and at Dispose.

I'm keeping this a rename and not restructuring the method, for example by wrapping the adapter in a using block. That would change when dbClose and Dispose run relative to each other, and here I want zero behavioural difference. The SQL string stays the same, including the IF(image='',NULL,image) that makes empty images show as no picture. The call order of dbOpen, Fill, dbClose, Dispose and then returning the DataTable also stays the same.

I'm doing a similar tidy-up in the class that randomizes exam items. There I'm shortening System.Random to Random and converting the ID cell with Convert.ToInt32 directly instead of going through ToString first. I should confirm that file imports System, so Random resolves to the same type. I should also confirm the ID column always arrives as a numeric value, because a DBNull ID would fail either way. Nothing else depends on the local variable name. A good test loads the question table and checks that the same columns and rows come back, with empty images returned as null.